On Linux under Mono, the "show image after capture" setting and the "open link after upload" settings for the image host and the FTP server do nothing. Nothing opens in the desktop's viewer or browser. The tests cannot catch this because they never check what gets opened. These options should work on Linux, and the tests should confirm that the right files and links are opened.

The app opens captured files and uploaded links with Process.Start. Mono's shell execute finds xdg-open but never runs it, so on Unix I'll route these calls through a small Open helper in Functions that runs xdg-open directly with UseShellExecute off. On Windows it keeps the plain Process.Start. Patching each call site separately would scatter the platform check. For the tests, the test helper class gets a way to see what was opened without launching real programs. RecordOpened writes a tiny xdg-open shell script into a fresh temp folder, makes it executable with chmod, and puts that folder first on PATH. The first argument of each call is appended to a record file, one per line.

Opening happens asynchronously in a child process, so Opened has to wait with WaitFor until the record file exists and holds at least the expected number of lines, asserting that it got there. It then returns every line. That lets the editor test expect both the image-host link and the FTP link in order, and lets the capture test expect the saved PNG path. The helper needs an xunit using for Assert. The PATH change is never undone, which seems harmless for the test run.